The three-argument PowerSpectrum constructor names its third bool `__unnamed002`, which means nothing to callers or in IntelliSense. It should carry a readable name that matches the "Opened" wording in its doc comment, consistent with the other components' constructors.

Today the PowerSpectrum constructor that takes an IComponent root, FormInitSection and a third bool calls the name-only third parameter `__unnamed002`. Its summary already says Opened is passed as true, so OpenVcl is not called. The body ignores the value and always passes false to base(root, FormInitSection, false). The placeholder name is unclear and gives callers nothing to go on. The sibling components (CombFilter, ApplyWindow, Dft, Switch, ApplyComplexConst, GoertzOne, InverseFourier) get the same rename to Opened, and the int overloads of CombFilter, ApplyWindow, Dft, Switch and ApplyComplexConst get Unused. I am matching that.

The rename is all I want here. It leaves the parameter ignored, because changing what the constructor forwards to its base would be a behavioural change and belongs in separate work. Renaming a parameter keeps the signature and binary compatibility. It only affects callers that use named arguments, and those are probably rare for a placeholder name, but a quick search is worthwhile. The MarshalAs U1 attributes stay as they are. Whether PowerSpectrum also has an int `__unnamed000` overload that needs renaming to Unused still needs a look. The only thing a test can check is that construction through this overload still compiles and behaves as before.